The settings page can't be reached through Prism navigation today, so tabs that try to open it get nowhere. Opening the settings page should show the user's language, theme, display switches, logout and GDPR entries, with its buttons working like the other pages do.

In the container setup, pages such as UserInfoPage, PaymentPage and ThemesPage are each registered for navigation with their view model. SettingPage is not. A navigation request for it therefore can't resolve, and nothing supplies SettingPageViewModel as the page's binding context. The page's bindings, like ChangeLanguageCommand, Language and the GDPR visibility path, then have nothing behind them. I add a RegisterForNavigation<SettingPage, SettingPageViewModel> line next to ThemesPage. That matches the convention every other page follows, so I don't hand-construct the view model inside the page.

The page also needs to autowire its view model through ViewModelLocator. Its GDPR label needs a tap bound to GdprCommand. The view model navigates to "GdprPage" and pages named via Pages, and those targets probably need to be registered too, so that still needs a look. A test should navigate to SettingPage and assert that its BindingContext is a SettingPageViewModel.